The monitor-finish form no longer builds. The shared library object on `MainProcess` now goes by a different name. The online/offline mode values in `OperateMode.OnOffModeInfomation` have also been renamed. This form still uses the old names in several places: where it loads the area, customer and system choices, where it reads customer settings, where it decides whether to show the pre-error log checkbox, and where it saves the monitor file. It needs to use the current names and behave exactly as before, with the same combo contents, checkbox visibility and saved file.

Right now this form reaches the shared library through `MainProcess.mtNetLibrary` in four places. It passes it to `MonitorFinishDialog` twice, once for `GetMonInfo(monitorType)` and once for `SaveMTLZFile`. It reads `CustomerSettingInfo` from it. It reads `OpeMode.OnOffModeInfo` and compares that against `OperateMode.OnOffModeInfomation.OnlineMode`. The accessor on `MainProcess` is now exposed as `ief`, and the online value of the mode enum is now `Online`, with the offline one now `Off`. Other forms such as the monitor main and the IC restore screen are already moving to those names, so this file breaks the build until it follows.

I could put an alias property named `mtNetLibrary` back on `MainProcess` and leave this form alone. That would mean keeping two names for one object, and the other callers are switching directly anyway. So I'll point each reference at `MainProcess.ief` and use `Online` in the mode check. The names `ief` and `Online` are unclear and terse, but they are what the rest of the code uses now.

The object behind the name should be the same instance, so I expect the following to stay unchanged:
- `GetMonInfo` still builds the combination table the three combo boxes read from.
- When there are no customer settings, the customer combo still moves up into the area row and the form is still fixed at height 230.
- The saved file is still named after the monitor name.

The mode check needs care. `Online` must mean exactly what `OnlineMode` meant. If it does, online mode still asks `IFunctionOnlineMain.CanPreErrorDataMonitor()` and offline mode still takes the other branch. Other enum users probably need the same rename, and that still needs a look across the project.

A test should confirm that the project compiles. It should also check that the pre-error log checkbox visibility follows the online-mode behaviour, that the combo lists and the no-customer layout are unchanged, and that saving still writes the file under the monitor name.